The department-code duplicate check misses existing codes that are stored in lower or mixed case. The input code is upper-cased before the lookup, so "ab01" is not counted as a clash with "AB01". The check should treat codes as equal regardless of case, so that no case-variant duplicates get created.

CheckDeptCode counts rows in T_MDM_ORG_DEPT whose DEPT_CODE equals a parameter. It searches all departments, not only dealer departments. The parameter is taken from dic["DEPT_CODE"] and passed through ToUpper before binding, but the column is compared as stored. Any department whose code was saved in lower or mixed case therefore never matches, and the count comes back 0 for what is really a duplicate. The comment even admits this limitation. The fix is to apply UPPER to T.DEPT_CODE in the WHERE clause, so both sides are normalised the same way. I keep the ToUpper on the parameter and update the comment to say the match now ignores case.

The other option is to stop upper-casing the input. That keeps the case-sensitive match, which is the bug. Wrapping the column in a function probably stops an index on DEPT_CODE from being used. That needs a look if the table is large, but a count check on save should be acceptable. A test should insert "ab01" and confirm that checking "AB01" and "Ab01" each return 1, and that an unrelated code returns 0.